Three problems in the mail message export code. Recipients, CC and BCC entries can come out of the property listing with the same Id, so they cannot be told apart. Calling SaveBody on a plain-text message writes no file at all, while HTML and RTF bodies are saved. When a message with attachments is exported to MIME, the body is the last part of multipart/mixed, so readers show the files first or treat the body as just another attachment. Each recipient should get its own Id, plain-text bodies should be saved, and the body should come first.

Today `processChildProperties` starts `counter` at zero on every call. The caller invokes it once each for `Msg.Recipients`, `Msg.BCC` and `Msg.CC` with the same tag 0x0C000000 and the name "Recipient". So the first BCC entry gets the same Id as the first recipient, and the property rows that point back through ParentId become ambiguous. Rather than giving BCC and CC their own tags, which could break readers that expect the recipient tag, I start the counter at the number of parent rows already in `mailProperties` with ParentId 0, the same MAPITag and the same name. Repeated calls then number on from each other, and a single call such as attachments still starts at zero. Children without properties are still skipped before `counter++`, so they use no index. Both comments on the call site and the method need to say this. A test should check that all "Recipient" Ids are distinct, and that an address from `Msg.Recipients` sits under 0x0C000000.

`SaveBody` handles HTML through `ExportBodyHTML` and RTF through `saveBody`, and does nothing for anything else. Turning the RTF branch into a plain `else` sends plain text, and any other non-HTML type, straight through `saveBody` unchanged. The existing test that asserted no file appears for the mbox message has to change to check the written text instead.

In the MIME export, `builder.ToMessageBody()` is added to the multipart after the attachment loop. I move it to just after the `Multipart("mixed")` is created, so the body is the first part. If every attachment is skipped, the multipart still holds only the body. The comment after the loop goes, and a new one explains why the body comes first.